The public field on InventoryBox that holds a box's quantity label is misspelled as childTextQuanitity. The typo leaks into every caller, including the player's item-pickup code and the inventory tests. It makes the field hard to find by search and invites further misspellings. The field should be spelled correctly everywhere it is referenced, and inventory behaviour should stay exactly as it is.

InventoryBox exposes a public Text field, childTextQuanitity. In Awake it fills that field with the Text component of the first child that has one. Player writes "x" plus the stack count into it when an item stacks onto an existing slot or lands in an empty one. The inventory tests read it to check the "x1" and "x2" labels. I'm renaming the field itself rather than adding a correctly spelled property that forwards to the old name. A shim would keep the typo alive and leave two names for one thing. The only cost of a rename is the set of references, and those are all in code I can update now. The field is assigned in Awake by searching the children, not set in the inspector, so scene data probably doesn't depend on the old serialized name. It's still worth a quick check of prefabs for a stored value. I'll grep the project for the misspelling, covering both Player locations and all three test assertions. The existing tests already pin the behaviour: after a pickup the labels read "x1" and "x2". Once they compile against the new name and pass, nothing has changed at runtime.